In the NCR5386 SCSI emulation, reading the interrupt register itself raises a new interrupt. Selection also pushes an identify message into the initiator phase on its own. Guest drivers then see spurious interrupts and unexpected bus traffic. Reads should only service latched bits, and selection should not push an identify message.

Right now ReadInterruptRegister calls GenerateInterrupt(1) before it snapshots int_reg and clears it. The comment says this is on purpose, so a handler invoked from there still sees the latched bits. The trouble is that every poll or acknowledge of the interrupt register fires a fresh interrupt. A driver servicing an interrupt would then loop or get a spurious one. A register read should have no side effect beyond returning int_reg and clearing the latch. So I'll drop the call and replace the comment with one saying the read raises nothing new. Keeping the call and reordering it after the clear wouldn't help, because it would still generate an interrupt.

In the select path, after the state is set to ChipState.Initiator, ExecuteInitiatorSendIdentify is called before ReadEnd(drive). That injects an identify phase the guest never asked for. Probably the guest issues that itself, so I'll remove the call and return ReadEnd directly. I still need to check whether anything else relied on that implicit identify. A test should check two things: reading the interrupt register returns the latched value once, then zero, with no interrupt raised; and selection completes without an identify being sent.